In the service-achievements section of the third-party form, a saved "service project" or "service date" that contains an apostrophe, double quote, ampersand or angle bracket does not show correctly when the record is reopened. The text box shows a cut-off value or the surrounding row markup breaks. Re-saving the form then quietly loses data. This happens both in the read-only view and in the editable rows. Every stored value should appear in its box exactly as entered, in both modes, so that users can review and re-save records without damaging them.

The rows are built with String.Format from single-quoted HTML templates. ServiceProject and ServiceDate are read from XML attributes and placed straight into value='{…}' on the text inputs. The read-only branch uses slots {1} and {2}; the editable branch uses {2} and {3}. Because the values go in raw, a single quote ends the attribute early, and characters like < or & are read as markup. ServiceDescription already goes through PublicFunction.StrToHtml before it lands inside the textarea, so that field seems handled. Only the two input values are exposed.

The fix is to wrap the two attribute values in Server.HtmlEncode in both branches, and keep the null checks that fall back to an empty string. I could reuse PublicFunction.StrToHtml for consistency. However, it is used here for textarea content, and I don't know whether it also converts newlines or does other formatting that would be wrong inside an attribute value. A plain HTML encode is the narrower choice. One thing I still need to confirm is that HtmlEncode on this framework version encodes the apostrophe. Since the templates quote with ', that case matters most. The ServiceType value goes through GetSelectStr, which builds the option list, and that function probably deserves a separate look. I am leaving it alone for now.

The browser decodes the entities when it builds the field value, so the posted form value should come back unchanged. The save path should not need any change, though I should check that it does not decode the value a second time. Tests should cover both branches, view == "1" and editable. They should use a project name with an apostrophe, one with a double quote, one with & and one with <, and check that each renders intact in the input and survives a save-and-reload round trip. Missing attributes should still produce empty values.